The detail frame property page opens and shows its controls, but clicking its buttons does nothing. Set Title Text, Select All, Select None and Select Current all fail silently. The combo boxes and text boxes on the page's other tabs have the same problem: editing them never reaches the element. The page should respond when a user clicks or edits, and edits should update its properties and mark the page as changed, so a user can actually change a detail frame.

Each of these handlers, such as cmdTitleText_Click, BtnSelectAll_Click, BtnSelectNone_Click and BtnSelectCurrent_Click, is an ordinary private method with the usual (sender, e) signature. None of them is attached to an event, so the button click reaches nothing. The bodies look complete: BtnSelectAll and BtnSelectNone walk tvwLayers through MakeNodeCollection and end in UpdateProperties. So the fault is only the missing wiring, not the logic. I could subscribe them with AddHandler in the constructor or the designer's InitializeComponent. Since the controls are probably declared WithEvents, adding a Handles clause to each method is the idiomatic VB fix. It keeps the wiring next to the method and matches the pattern I'm applying to the other half of the partial class, for the cmbDataFrame, cmbSelectionOptions and txtDetailHeight handlers. One mapping needs care: cmbIndexLayer_SelectedIndexChanged has to handle cmbDetailLayer, because no control with the handler's name exists. I also need to check that nothing else, such as the designer, already attaches these same handlers, or they would run twice.

With the change-event handlers now live, the m_bInitializing early returns start to matter. Loading values during Activate must not call UpdateProperties. Tests should drive the page the way the host does: SetObjects, Activate, then edits, then Apply. They should assert that every tab fills from the element. Clicking Select All, Select None and Select Current should change which tvwLayers nodes are checked, and edits should mark the page dirty through the page site.